The tree-building code that turns loop definitions and validated data into TreeView nodes is hard to read. Its locals and parameters carry names such as `main`, `main2`, `count2`–`count7`, `num`–`num5`, `arg` and `treeNode` through `treeNode9`. These say nothing about what each holds, so a reader must trace every assignment to tell a segment node from an element node or a component node. I want these methods renamed so they read plainly. The tree structure and every node's text must stay exactly as it is today.

Today `BuildTreeStructure` takes a `Loop` named `main` and a parent node. It sets the parent's text from the repetition information, then adds one node per segment. Under each segment node it adds one node per element, with composite components and accepted-value nodes beneath those. After the elements come pair-constraint, conditional-constraint and rule nodes. Each child loop gets an empty node that the recursive call fills in. `CopyValidatedDataToTree` walks a `LightWeightLoop` the same way, but shows element values instead of lengths and usage, and adds no accepted-value, constraint or rule nodes. An earlier method also walks segments and elements, with counters `count2` and `count3`. All of this works; the problem is only the naming. `treeNode`, `treeNode2`, `treeNode3` and the rest give no hint which level of the hierarchy they belong to. `num` and `num2` hide the fact that they are one-based position labels, and `arg` is really a format string.

I plan a pure rename with no change to control flow. The parameter `main` becomes `loop`, and each child becomes `childLoop` with its node `childNode`. Segment, element, component and values nodes are named after what they hold: `segmentNode`, `elementNode`, `componentNode`, `componentValuesNode` and `valuesNode`. The constraint and rule nodes become `pairNode`, `conditionalNode` and `ruleNode`. The position counters become `elementPosition` and `componentPosition`, the format string becomes `labelFormat`, and the counts are named for what they count. I could pull the element-labelling code shared by both methods into a helper, but the two formats and argument sets differ. That would change structure, not just names, and I would rather keep this change easy to check by eye. The existing comments that mention `num` need updating so they describe `elementPosition` instead.

Some loop indices I reuse rather than invent new names for. The rule loop can use `j`, the inner conditional loop can use `m`, and the child-loop iteration can use `i`. Each of these loops is a sibling of the earlier loop that declared the same name, not nested inside it. C# only rejects a name that clashes with one in an enclosing scope, so this should compile. I need to check each case carefully, because a wrong nesting would be a compile error. Naming the parameter `loop` when its type is `Loop` is legal, since `loop` is not a C# keyword. In the earlier method the odd loop that only discards `dataElement.Elements[k]` stays as it is apart from its counter name; changing what it does is not part of this work.

Node text must stay identical. The `{0,5}` alignment, the `D2` padding on element positions, the unpadded component positions, the "Composite" suffix with no separator and the trailing comma after every constraint ordinal all keep their exact form. The string literals are left unchanged.

Nothing outside these methods should need to change, since all renamed identifiers are locals or parameters of private static methods. Callers pass arguments by position, so the parameter rename probably has no effect on them, though a quick search for named-argument calls is cheap.

A test should build trees from a fixed loop definition and a fixed validated loop and compare the full node text hierarchy to a snapshot taken from the current code. The fixtures should cover composites, accepted values, pair and conditional constraints, rules, nested child loops, and a `LightWeightLoop` whose `Loops` is null. That test pins down that the rename changes nothing visible.